The script editor's font size doesn't survive a save and reload when it has a fractional part. The settings are written to the INI file and read back, and a size like 10.5 comes back as a whole number, with halves going to the even neighbour: 10.5 becomes 10 and 11.5 becomes 12. On machines with a comma decimal separator the saved value looks like "10,5", which differs from what the same setting produces on other machines. The font size should round-trip exactly, and the stored text should be identical whatever the user's regional settings.

Two places load and save the SCRIPTINICONSTANTS section, and both handle ScriptFontSize the same way. On load, the in-memory float is converted with Convert.ToInt32, which rounds halves to even. That int goes in as the default to the int overload of windLDRIniFile.ReadValue, and the result is cast back to float. On save, the value is written with a plain float.ToString(), which uses the current culture. The two sides don't match. The writer can emit "10.5" or "10,5", while the reader only understands whole numbers.

There are two causes. The int read discards any fraction by design. The culture-dependent write means the file content depends on the machine that saved it. A key that is supposed to hold a float needs a float read and a fixed text format. I'll use the invariant culture on both sides so the file looks the same everywhere.

For the read, I'll call the string overload of ReadValue. The default is the current size formatted with CultureInfo.InvariantCulture, and I'll parse the result with float.TryParse using NumberStyles.Float and the invariant culture. If the parse succeeds, the value goes into ScriptFormatOptions.ScriptFontSize. If it fails, the current size stays.

I could add a float overload to the INI reader instead, but that means touching the INI class and deciding how it handles bad input. Going through the string overload keeps the change local and makes the fallback explicit at the call site. Parsing with the current culture would accept old comma-formatted files, but then a file saved under one culture would still misread under another. The invariant culture avoids that. I considered keeping the int read and only rounding differently, but that wouldn't solve the actual complaint.

Now the edge cases. Existing files that hold whole numbers like "12" parse fine as floats, so nothing changes for them. A file saved earlier under a comma-decimal culture contains something like "10,5". NumberStyles.Float doesn't allow thousands separators, so the invariant parse rejects it and the size falls back to the current in-memory value. After the next save, the file is rewritten in invariant form. When the key is missing, the default string round-trips back to the current value. NumberStyles.Float also accepts surrounding whitespace, a leading sign and an exponent, which is harmless for a hand-edited file. I should still check what the int overload of ReadValue currently does with an unparsable string, so I know whether the old behaviour differed in that case.

The write side in both places needs to change together with the read. Otherwise one path writes culture text that the other cannot parse. Each file needs a using for System.Globalization. The comments that describe the int read and the culture-dependent write have to be rewritten, since they would become false. I should search the project for any other reader or writer of ScriptFontSize, because another path might still expect an int.

A test should run the save under a comma-decimal culture with a size of 10.5. It should confirm that the file holds "10.5" and that loading returns exactly 10.5. It should show that 11.5 no longer turns into 12 and that "12" still loads as 12. Finally, an unparsable value or a legacy "10,5" should leave the existing font size unchanged.